Callers across the game scripts fetch singleton managers through a redundant generic accessor that restates the type they already named, as in `SingletonMonobehaviour<MarchingArmyManager>.InstanceAs<MarchingArmyManager>()`. This is noisy and easy to get wrong. Each call site should read the typed `Instance` directly, with behaviour unchanged.

In the army speed-up tutorial state, the outgoing armies dictionary comes from `SingletonMonobehaviour<MarchingArmyManager>.InstanceAs<MarchingArmyManager>().OutGoingArmies`. The type argument on `InstanceAs` only repeats the one on the class. Other call sites already use `SingletonMonobehaviour<PopupManager>.Instance`, and that form is what I want everywhere. I switch this call to `.Instance` and change nothing else in the method. The `ContainsKey(FakeOpponent.fake_UID)` check and the menu/arrow logic stay as they are.

The same cleanup applies to the other callers: MarchingArmy, ShopController, UnitController, BattleTutorialState and ShopItemsController. In ShopItemsController I also drop a `(GameObject)` cast that `Instantiate` no longer needs. I still have to check that `Instance` returns the concrete manager type, so that `OutGoingArmies` resolves without a cast. There is no new behaviour to test. A compile check, plus running through the tutorial once to see the army-underway step still finds the fake army, is enough.